The level scene our engine tests build is not complete enough to cover the turret gameplay. A test cannot yet walk the player up to a turret, pick it up with the interact button and set it down on another base. Turret handling and the end-of-level interface expect objects and references the scene never provides, so such a test would fail on missing setup rather than on real behaviour. I want the scene to be able to host turrets, bases and a shop, and to press keys and buttons the way a player does, so player control and interaction get real coverage.

Today the builder creates the managers, a shuttle, a player with only a repair arm, the health HUD and a handful of shared objects such as the float text and splatter effect. Nothing in it makes a turret, a base or a shop, and there is no way to press a key or button for a single frame. The player also has no upgrade arm prefab and no deployable collector. The objects holder lacks the pickup sound, the connect and disconnect effects, the range indicator prefab, the upgrade scaffold and the upgrade alpha curve.

The cause is setup that is missing, not broken logic. Picking up and placing a turret probably touches several of these references: a pickup sound, connect and disconnect effects when it leaves or joins a base, a range indicator, and probably the upgrade arm and deployables on the player. A level that ends may also reach for the victory, defeat, back, snapshot and after-game panels, as well as the message and dialogue managers. Which code reads which reference still needs a look. The simplest safe course is to populate everything the level code is likely to dereference, the same way the existing setup already does, with Make, Effect, Banner and Engine.Prefab.

I prefer small real objects to stubbing the game classes, because the point is to run the real Player and TurretAI code. The turret builder sets the friendly layer and a kinematic rigidbody so walking into it does not shove it about. It gives the turret a box collider raised to sit on the ground and a RaycastAttack aimed at the enemy layer. The base is just a flat box with a TurretBase component. The Shop helper is an instance method named Shop, so inside it the type's nested enum has to be reached through global::Shop to avoid the name clash. The after-game panel has seven label fields, and I assign them by field name through reflection rather than write seven near-identical lines. The catch is that GetField returns null for a wrong or non-public name, so a typo shows up as an exception while building the scene. I set maxDeployables to 0 so the player carries nothing extra that could interfere with pickup.

The Press helpers hold a key or button for one Engine.Step and then release it for another. That gives button-down semantics exactly once, and a single press is never read as a held key or missed between frames.

For edge cases, interacting with no base nearby must leave the turret in the player's hands. When two bases are in play, the nearer one must win. The turret must also land exactly at the base position, not where the player stands.

A test should load the scene with two bases and a turret already on the first, then check that the base reports it. Walking forward along +z, the player should stay near x 0; pressing interact, then waiting until pickingUp ends, should leave the turret held and the first base empty. The player then walks left past x -6 and presses interact, and should still hold the turret. After walking right past x 4 and interacting, the player's hands are empty, the second base holds the turret, the first does not, the turret sits at the second base's position, and the engine recorded no exceptions.